Refreshing the checked state of avatar slots on the customize screen can crash. This happens when a slot is a padding or banner cell, has no item data, or has a category that the new avatar data lacks. The refresh should pass over those slots and keep checking the real items.

Right now the loop calls avatarSlot.UpdateUI(), takes its KwAvatarData, and indexes newAvatarData by avatarData.Category with no guard. The existing comment even says every listed category must be present. That assumption fails for padding and banner cells, which carry Id 0 and probably have no real category. It also fails whenever newAvatarData is missing a category. In those cases the dictionary lookup throws, or avatarData itself is null and dereferencing it throws. InitButtonItem already guards with ContainsKey, so this path is the odd one out.

I'll skip the slot with continue when avatarData is null, when its Id is 0, or when newAvatarData does not contain the category. This matches InitButtonItem's behaviour, and I'll update the comment to say so. Filling in defaults for missing categories is out, because it would invent selections. Skipped slots keep whatever checked state they had. Only real items go on to the Id comparison and UpdateChecked. A test should cover a slot list that mixes Id-0 cells, a null item and a category absent from newAvatarData, and assert that no exception is raised and that the matching items are still checked and unchecked correctly.